The race tests start the race by calling GameManager.Instance.StartRace directly. That skips the way a player actually gets there: the title screen, the world map and the pre-game popup. Because of that, problems on that path go uncaught, such as the world map not being replaced by the race screen. The race tests should reach the race the way a player does.

Right now the race-start test calls StartGame, then GameManager.Instance.StartRace, then waits up to 10 frames for the rider's SplineMover to be moving. RacePlayTests sets up its race the same shortcut way, and RaceEndTests goes through TetraGameTournament.StartEvent instead. None of them touch the UI the player clicks. So nothing checks that pressing play on the pre-game popup gets to a race, or what the screen stack looks like afterward.

I'll add one shared StandInTest helper that clicks through the title screen's playButton, the world map's story node, and the popup's playButton, then returns the moving rider. All three test classes will use it, so the path is defined in one place. This test can then also pin the screen state: once the race is running, F_StateManager's StateList should hold only Panel_Race, meaning the world map is gone. The existing checks stay: the spline group sits at the origin and the event state is IN_PROGRESS.